Transaction Amount handling for FPS files goes wrong for some currencies. In the three-decimal currency branch and the ordinary two-decimal branch, a negative amount can come back with a doubled minus sign. For the no-decimal currencies in the IDR/ARS group, any non-digit fails, so the "100.00" that our own output step writes, or any negative value, is rejected. And output always writes two decimals, so a KWD amount loses its third decimal. Negative amounts should keep a single sign, whole amounts in no-decimal currencies should pass, and KWD output should keep three decimals.

In the validation path, the three-decimal branch and the default two-decimal branch both rebuild the field from `amount`. They check whether the original text starts with "-" and, if so, put "-" in front of `amount.ToString(...)`. `amount` is probably parsed from that same field, so it is negative already. A custom numeric format string prints the sign of a negative decimal by itself, so this yields "--5.500". I will format `amount` directly and let the format string handle the sign. I should confirm how `amount` is parsed so I know it keeps the sign.

The no-decimal group, which includes IDR and ARS, only runs `nonDigitRegex` on the raw text and leaves the value as typed. That rejects "100.00", which `GenerateOutputFormat` itself writes, and it rejects any negative amount. The real rule is whether the number has a fractional part, so I will test `decimal.Truncate(amount) != amount` and report the same error when it does. Otherwise I will rewrite the field with "###########0" so the stored value has no decimals. I could loosen the regex to allow ".0*", but that would still reject a sign and still leave the text unnormalised. After this, `nonDigitRegex` may have no other users, so I need to check before deleting it.

On the output side, `GenerateOutputFormat` always uses "########0.00". For KWD that rounds away the third decimal, even though validation lets KWD keep three. I will pick "########0.000" when the Currency column, upper-cased, is "KWD", and I will update the comment to match. Other three-decimal currencies in the validation branch may need the same treatment. That list isn't visible here, so I'm only changing KWD, as asked.

Tests should cover these cases. A negative KWD-style amount such as "-5.5" should become "-5.500" with one sign, and the same holds for a two-decimal currency. IDR "100.00" should pass and become "100", "-5" should pass as "-5", and "100.5" should still produce the mandatory-field error. Generating output for KWD 1.234 should give "1.234", and a USD value should still give two decimals.